The EPUB version values are named inconsistently across the code. The EPUB2 and EPUB3 helpers and packages refer to different spellings for the same version, so detection checks do not line up. The version comparisons should all use one consistent naming, so that EPUB2 and EPUB3 books are recognised and opened reliably.

Today Epub2.IsContained, in both its plain and root-path overloads, compares each entry from Epub.DetectVersion against EpubVer.V2. Elsewhere the same version is spelled EpubVer.Epub2, and EPUB3 is spelled either EpubVer.V3 or EpubVer.Epub3. I am settling the enum on Ver2 and Ver3 for every caller. That means this file switches to EpubVer.Ver2 in both overloads. The exact ordinal FullPath match and the Any-based logic stay as they are. Only the member name changes.

The same rename has to reach Epub3.IsContained, ZippedEpub2Package.InitializeBooks and ZippedEpub3Package, and the enum declaration itself. That declaration needs a look to confirm Ver2 and Ver3 are its only version members. A test should detect a minimal version 2 package and a minimal version 3 package. It should assert that DetectVersion reports Ver2 or Ver3 respectively, and that opening the book by its root file path yields the expected chapters.